The login flow and related pages refer to several texts and settings through the `Resource` class, but that class does not expose them yet, so the site does not build. These are:

- the API access and login entries
- the last-user cookie names
- the management directory
- the lock and Center-access error messages
- the remaining-days text
- the purchase URL

Each should be readable from the resource file in the chosen culture, like the class's other entries.

Today `Resource` holds a `ResourceManager` and a `resourceCulture` field that its `Culture` setter assigns. Callers want `APIAccess`, `Login`, `LastUserLoginCookieName`, `LastUserCookieName`, `RepertoireGestion`, `Verrou_MsgErr`, `Login_MsgErrAccesCenterDetail`, `Login_MsgErrAccesCenterEval`, `Login_NbJourRestant` and `AchatUrl`, and none of these exist. I add each one as a static property that returns `ResourceManager.GetString` with its own name and `resourceCulture`. That keeps the same look as the rest of this class.

The new `Resources2` class suggests another style: a `Lire` helper using `CallerMemberName` that falls back to the key's name. I keep that style out of this class so its two halves don't differ. The cost is that a missing entry here yields null rather than the name. For messages that is tolerable, but for the cookie names, `RepertoireGestion` or `AchatUrl` a null would probably break callers. So I still need to confirm each key exists in the matching resx.

The same change also involves `Resources2`, `StringResources` and the `EnumProduit.ProductCenter` to `Center` rename. A test should pin down two things:
- each new property returns the resx value under the neutral and the French culture;
- the lookups follow the `Culture` property.